Several loops over the results of Object.FindObjectsOfType cast an already typed array to System.Array just to read its length. The cast adds nothing, makes the loops harder to read, and suggests that something unusual is happening when nothing is. These loops should read their length straight from the typed array, and the controller lookup and level-reload behaviour should stay exactly as it is.

In PMScript, each result of FindObjectsOfType is cast with "as" to GLScript[] or DialogController[]. Each loop header then casts that typed array back to System.Array to get Length. An array of type GLScript[] already exposes Length, so the cast is redundant. It gives the same value, but it makes readers wonder whether the variable's type is in doubt. This happens in the two loops that look up the controllers and in the loop that chooses which level to reload. PointsFontScript has the same loop over GLScript, so I'll tidy it at the same time to keep the pattern consistent.

I am only dropping the cast, so i and count stay where they are, and the loop bodies, the "Untagged" checks and the fallback of keeping the previous reference are untouched. One edge case is the "as" cast: if it ever gave null, both the old and the new form would throw on Length, so behaviour doesn't change there. Because this is a pure readability change, no new test is needed. A quick play-through that opens the menu and reloads a level should show the same controllers found and the same level loaded.